The stream engine misbehaves when the client's watches are in mixed states or are touched from several threads. Calling enableAllWatches() while some watches are already enabled, or disableAllWatches() while some are already disabled, should bring every watch to the requested state without tripping over the ones already there. Unregistering a hot spare and contracting a watch should not race with other engine operations. Finalizing an engine that was already cleaned up should not redo the cleanup. A failed polled watch registration should not leave the watch in a polled state. This matters for clients that mix individual and bulk watch control.

Right now enableAllWatches and disableAllWatches lock the engine and call enableWatch or disableWatch on every entry in PRO_oWatches, whatever its current state. If one watch was disabled on its own and the rest were left enabled, the bulk enable also hits the enabled ones. That probably either fails partway or sends pointless requests. I don't want to loosen enableWatch and disableWatch themselves, because their checks are right for single calls. So the bulk loops should ask each WatchInfo isEnabled() and only switch the ones that need it. The test should disable one watch, call enableAllWatches, and confirm it is enabled again. Then it should disable another, call disableAllWatches, and confirm all are off.

Several other paths have the same loose edges. unregisterHotSpare reads and clears PRO_sHotSpareGrp and works through the group without holding the engine lock. contractWatch changes watch fields with no lock either. Other public operations such as the bulk watch loops already use lock(this), so I'll wrap both method bodies in that same lock rather than add a separate monitor. That keeps one lock order. The finalizer calls Finalizer() every time. If the engine has already been cleaned, that runs the teardown a second time, so I'll guard it with cleaned().

In the registration path, when an OMException other than error 11 is caught, the watch is dropped from PRO_oWatches and, for watch types 2 and 3, from oSubscribers. If the watch had been set to polled mode (bPolled), it is thrown away still in that mode. Calling setAsync(oWatch) before dropping it puts it back to its normal state for the caller. I still need to check that setAsync is safe to call on a watch whose registration failed.